The wizard header's TitleIcon takes a System.Drawing Icon, but a WPF template cannot draw a GDI icon directly, so the icon set on a wizard page never appears in the header. Callers should keep passing an Icon and see it rendered in the header.

Right now the TitleIcon property stores the System.Drawing Icon straight into TitleIconProperty. An Image in a WPF template needs an ImageSource, so binding to that value shows nothing. I want to keep the public property typed as Icon, since callers already pass GDI icons. The dependency property should hold a WPF bitmap made from the icon's handle with System.Windows.Interop.Imaging.CreateBitmapSourceFromHIcon, using Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). That needs a using for System.Windows.Media.Imaging. The original Icon goes in a private field so the getter still returns what was set. A null value maps to null.

The TitleIconProperty registration probably declares its type as Icon, and storing a BitmapSource there would then fail. I still need to check that and change it to ImageSource, then check that the template binds to it. Setting the dependency property directly from XAML or a style skips the CLR setter. In that case no conversion happens and the field stays stale. A test should set an Icon and check that the property value is a BitmapSource and that the getter returns the same Icon. It should also check that null clears both.